When a randomly generated paper comes up short because the question bank has fewer questions of a type than were requested, the paper's total score still shows the full planned value. The total should match the questions the paper actually contains, so the score users see is accurate.

Right now the loop over 取题题型及数量集合 adds 每小题分值 times the requested 数量 to sumScore for every question type. It does this before 试题外部信息.随机取题 runs, so the amount is fixed whether the draw succeeds in full or not. When the draw returns fewer IDs than asked, the paper is flagged as short, yet its total is still the planned one. The paper then claims points for questions it does not have.

The fix is to move the accumulation to just after 随机取题 and multiply by listProblemId.Count instead of 数量. Capping the requested count against the bank size beforehand would duplicate what the draw already tells me, so I use its result directly. The short-paper flag stays as it is. It is not reset later, so one short type marks the whole paper. A test should draw from a bank with fewer questions than requested and assert that the total is the per-question score times the number actually drawn. It should include a type where zero questions are found, which should contribute nothing. A fully satisfied draw should still give the full planned total.